The code that stitches the pages of a multipage TIFF into one tall bitmap works, but it is hard to read. Its local names are misleading: `max` holds the widest page width, `heightLocal` holds the summed height, and the drawing loop counts pages with `maxs`. I want these variables to say what they hold, with no change in what the code does or in its output.

As it stands, the method gets the frame count from the first frame dimension. For each frame it makes a bitmap, rotates or flips it, adds it to `Pages`, keeps the largest width in `max`, and adds each height to `heightLocal`. It then makes a bitmap of size `max` by `heightLocal`, clears it to black, and draws every page at x zero, one below the other, moving down by `Running_Height`. The logic is correct. The trouble is the names. `maxs` as a page index reads as if it had something to do with the maximum width, and `heightLocal` tells you nothing about being a sum. I'll rename them to `maxWidth`, `totalHeight` and `page`. This is a rename only. The loop bounds, the `Math.Max` accumulation and the draw rectangles stay exactly as they are.

I'll leave `Running_Height` and `Pages` alone so the change stays small, though their casing doesn't match the rest. Only these locals inside the method change, so nothing outside it should depend on them. Because nothing changes in behaviour, a test only needs to confirm the output is the same as before. For example, a two-page TIFF with pages of different widths should still give a bitmap as wide as the widest page and as tall as both heights added together, with the second page starting right where the first ends.